There is no end-to-end test for J37, which says that taking a hit ends the current stomp combo right away instead of waiting for the combo timer to run out. The existing run tests never exercise this. A regression could let a player keep a combo running after being hurt, or could leave the combo count wrong, and nobody would notice. We want a run test that stomps one walker, then walks into a second walker and checks that the combo breaks at the moment of the hit.

The run tests drive the live game with StartRun, Xdo key events and the d.Key helper, and they poll with Driver.WaitFor. They read state through Player, Pos, Enemies, Score, Life and Combo. To check J37 I have to show two things. The combo is still armed right up until the player takes damage, and it is cleared right after. I read "armed" from the world's m_firstComboEnemy field. My understanding is that it goes false once a stomp has started a combo, so the helper negates it. That meaning still needs a look in the world code. The run holds Left until the player is below x 1500. Then it jumps with space whenever a walker on the ground sits between 40 and 150 units to the left, and it stops after the first scored stomp.

The hard edge case is timing. If the combo timer runs out on its own before the player walks into the second walker, the test would pass without proving anything. So while I wait for Life to drop, I keep sampling the armed state, and I assert that it was still armed on the last poll before the hit. A Stopwatch started at the stomp goes into the failure message so that a timeout-driven failure is easy to spot. After the hit I assert that the combo is disarmed and that Combo(d) is back to 1. I also release the Left key in a finally block so that a failed wait does not leave the key stuck for later tests.